The skill enum members have misleading names. For example, the trap-style stationary skill effect is called TRAP, and the same problem runs through the shape, target and trigger enums. Readers cannot tell what each value means. The members should be renamed to describe their actual behaviour, with every use site updated and no change in gameplay.

In this file, skill sticks with the trap-like special effect are tracked in m_lsStick. When such a stick is removed, its target uninstalls the trap, and GetInstalledTrap returns the first stick whose m_eSpecialPromise matches that effect. The effect is currently spelled eSPECIAL_SKILL_EFFECT.TRAP. It is being renamed to STATIONARY_SKILL along with the rest of the enum cleanup, so both comparisons here have to follow it. If they don't, the build breaks once the old member disappears. Nothing else in this file changes. The dispose-then-uninstall order and the null check on m_cTarget stay as they are.

The same rename reaches CSkillStick's install and expiry paths, while the unit-side trigger check that calls GetInstalledTrap renames its eACTIVE trigger value instead. Other renamed members (STOP, CHARGE, SLEEP, TIGE_LINK, the eSHAPE and eTARGET_B values) need matching edits elsewhere. I should probably confirm that the renames keep the underlying numeric values, because master data casts straight into these enums. A test should install a trap stick, remove it, and check that UninstallTrap runs and GetInstalledTrap then returns null.